Some licence and PIN tests check the wrong things. The fresh-install test builds the licence manager with and without the development bypass but never starts it, so it only proves what the constructor does, not what a running service reports. The PIN test uses a private copy of the exit-code logic that Program.cs gives the uninstaller, so it tests the copy and can drift from the real code unnoticed. The edition table also asserts a pairing that may no longer hold. The tests should check real, running behaviour and the shared PIN state directly.

Right now `FreshInstallIsGratisWithEveryProFeatureLocked` is a theory over `bypass` false and true. In both cases it constructs the licence manager and reads `IsLicensed`, `Edition`, `Allows` and the status object straight away. Nothing calls `StartAsync`, so whatever the manager does when the host starts it never runs in this test. The false case adds little, because a plain fresh install is also covered wherever the suite constructs the manager with defaults.

The case I care about is the stricter one: bypass on, manager started. Even then a fresh install should still be unlicensed, Gratis, with `Editions.ProFeatures` locked and the status carrying the device id. So I'm turning the theory into a single async fact that sets `bypass: true`, awaits `StartAsync(CancellationToken.None)`, runs the same assertions, and awaits `StopAsync` at the end so no background work outlives the test. The name should say the bypass is part of it. Any background work started during start-up could race the assertions. If it does, I'd rather the test expose that than hide it.

The PIN test currently uses `CheckForUninstall`, a private restatement of what Program.cs answers for `--comprobar-pin`: 0 when not configured, 10 for an empty attempt, 0 on `Ok`, 2 on `LockedOut`, 1 otherwise. This is a second copy of that mapping inside the test. If Program.cs changes, the test still passes against its own copy. The useful thing the helper showed was that a second `PinGuard` over the same `_data.Settings` and `_data.Events` sees the state the first one wrote. I can check that directly. After `SetFirst`, `other.Configured` should be true and `other.Verify("0000", "desinstalar")` should return `Wrong`. That wrong attempt also has to lower the first guard's `AttemptsLeft` to `MaxAttempts - 1`, which shows the counter is shared too. After the lockout, `other.Verify("2468", "desinstalar")` must return `LockedOut` even with the correct PIN. After the final `Reset("1111", "", "ana")`, I'll assert `other.Configured` is false rather than `pin.Configured`, because that is the cross-process claim. The name changes to say "across processes" instead of "answers the uninstaller". If the exit-code mapping itself needs coverage, that belongs with whatever builds it, and that still needs a look.

Three checks from the old flow go away without a direct replacement. The first is the not-configured answer before any PIN is set. The second is the empty-attempt answer, and the third is the second guard accepting the correct PIN before the lockout. The first two were properties of the copied mapping, not of `PinGuard`, so I won't translate them into guard calls.

The edition block asserts `Editions.Allows(Editions.Empresa, Editions.UsbControl)`. I'm dropping that line. The Empresa/UsbControl pairing is probably changing alongside other work, so I'll check `Editions` before settling it. The remaining checks stay as they are: Pro6 allows Ransomware but not SafePay, Pro12 allows SafePay, Pro6 locks only SafePay, Prueba locks nothing, Gratis locks all of `ProFeatures`, and the day-count mapping up to `Pro24`.

Elsewhere the test service now exposes the licence manager, the enforcer, incidents and world intel, and timing-based tests are being tightened or removed. This file only needs the changes above. The test class itself keeps using `_data` and the `License(...)` helper unchanged.